The PRN viewer has no test coverage. Nothing confirms that opening the sample job shows a page, or that opening a file that is not a printer job shows a message and leaves the picture empty. We want both behaviours pinned down so regressions in the viewer get caught.

The existing tests cover PRNConvert directly, including that parsePrnToPages returns null when the platform is None. Nothing exercises PRNViewer itself. Its behaviour is the open path: loading a job should put an image in its PictureBox, and a bad file should raise a message box and clear that image. A stale page left on screen after a failed open is exactly what I want guarded. I write a throwaway "not-a-job.prn" into the base directory next to sample.prn. Then I pick the viewer's single PictureBox through Controls.OfType. I open the sample, then the bad file, in that order, so that clearing the image is actually checked rather than trivially null from the start.

The failed open shows a modal box that would hang the test. SecureImagingTests already has an Answer helper that closes a box on a timer and returns its caption. Rather than copy it, I make it internal and reuse it, asserting the caption is non-null. That means adding the System.Linq and System.Windows.Forms usings here.